Some march tests are flaky, and one case is untested. Several tests wait for a march to appear on the test server by scanning the server's march table from the test thread. The server thread can change that table during the scan, so the waits can throw or misread. The reinforcement test for a tapped vein also only runs with the player outside any alliance. Marches from a player in an alliance carry that alliance, and the player's reinforcements must still reach them. The waits should be reliable, and the alliance case should be covered.

Three waits, including the occupy and interception ones, call `GameStart.RunUntil` with a predicate that runs `FirstOrDefault` over `_server.World.Marches.Values`. The first matches on `m.Owner == enemy`. The second matches on `MarchType.KickDefOutsideBase`. The third matches on the owner, that type and `!World.Returning(m)`. Each stores the match in a local (`occupying` or `attacking`) for later use. The test thread enumerates the collection while the server thread may be adding or removing marches as it handles the command just written to the device stream. If `Marches` is a plain dictionary, that enumeration can throw partway through or see a half-updated state. That makes the waits fail only some of the time.

The server already exposes `_server.WorldLock`, so I will take that lock inside each predicate around the whole scan and the assignment. I could snapshot the values, or change the server to use a concurrent collection. A snapshot still enumerates without the lock. Changing the server's collection just for tests would stop the test matching how the server guards its own world, which is probably with this same lock. The predicates still return a bool, but from a block that locks and returns. Later reads such as `occupying.Seconds` and `attacking.Seconds`, and the `World.Returning(attacking)` wait, stay outside the lock. They should still be checked for the same race.

Separately, the tapped-vein test that holds troops and asks for reinforcements assumes the player is in no alliance. Marches from a player who belongs to one carry the alliance, and the reinforcement path should still treat them as the player's own. So I will put the player in an alliance of their own right after `HoldTroops(8)`, before the vein's info box and loot view are checked. Then the test pins down that the player's own alliance-carrying marches still take their reinforcements. I need to confirm that the join helper exists and takes effect before the loot and march steps.

Joining an alliance probably registers objects that add to the `UpdatesManager`. Static lists left over from one run could leak into the next. So the test harness's `Restart` should clear the static `IList` fields of `UpdatesManager` as well as those of `ScenesLoader`. The test should then show stable waits and correct reinforcement with an alliance set.